The dashboard's "Tout réparer" button and the "Vider le cache DNS" tool in the Outils page have no test coverage. A repair should delete old junk from the temp folder, remove broken registry entries with a .reg backup kept beforehand, and end with a "Réparation terminée" summary of what was freed and fixed. The DNS tool should run the flush, show what ipconfig reported and set the status line. These actions change the user's disk and registry, so a regression would do real harm. The test harness must also capture message-box text exactly, without extra noise.

The existing dashboard test only runs an analysis and checks the score ring. Nothing drives the repair path. I want one test that seeds a temp folder with a file made to look old, probably through the `Old` helper, and points TEMP at it with `Env`. It also needs a bogus font value under the HKCU `Fonts` key, added through `HkcuValue`. It then answers Yes to the confirmation and clicks "Tout réparer". After the repair the junk file must be gone and the registry value must be null. A new folder under `RegEngine.BackupRoot` must hold at least one .reg file, and the final dialog must say 2.0 Ko were freed and one registry entry was corrected.

Backup folders are named to the second, so another test fixing something in the same second would share the folder. I snapshot the existing directories first, after a delay of just over a second, and then require exactly one new directory with `Except(...).Single()`. That is sturdier than guessing the folder name from the clock. For the DNS tool I locate the card by its "Vider le cache DNS" label and click its "Lancer" button. I assert that the single dialog mentions "ipconfig.exe /flushdns" and that `Status(f)` reads "Cache DNS vidé.". I do not assert what ipconfig printed, since that depends on the machine.

The `Answer` helper currently records each dialog by joining the texts of every child control with the form title. That mixes button captions and the caption into the string. My summary check needs a contiguous substring containing "\n•", and button text could break it. So the helper should instead read the message box's own message through its private `msgbox_text` field by reflection. That field is probably the actual body text. If the field name ever changes, the lookup will throw rather than pass silently, which I prefer. It is worth checking whether any existing assertions relied on the title appearing in `Texts`.